When MAME is set up but its rompath holds no ROMs yet, the program should still read the MAME list without trouble. The list should come out empty, the log should report zero games loaded, and the program should keep running rather than exit.

A fresh setup often points MAME at an empty ROM folder. In that case -listxml names no machine at all. Today the tests cover a MAME path with no MAME in it, but not a working MAME that simply has nothing to list. That empty output is a boundary the list reader probably never meets in the other tests, so it could leave gamelist.txt missing, write placeholder content, or bring the program down. I want a test that pins down the wanted behaviour rather than guessing at the reader's internals.

The test needs a few parts. It creates an empty ROMS directory and writes a mame.ini in the stub MAME folder whose rompath names that ROMS directory. It writes a GameEx.ini whose MAMEPATH, MAMEEXE and ROMPATH point at the stub and that folder. It then waits for the log line "MAME games loaded: 0". Finally it asserts two things: DATA/gamelist.txt is exactly empty, and the process has not exited. If the stub or the reader mishandles an empty list, this test shows it.